Revit can throw when a document is closed or a view is activated before the Dynamo Player process has ever been started. The player server has no process yet at that point. These Revit events should do nothing quietly until a player is actually running.

Two Revit event handlers check PlayerServer.AppProcess.State to decide whether to notify the player. The first follows the code that clears DynamoModelRevitDocument and sends an empty document name. The second is OnRevitViewActivated, which returns early unless the player is running. Both read State straight off AppProcess. AppProcess is probably null until the player is launched, so either handler can dereference null and raise a NullReferenceException inside Revit's event dispatch.

The fix is to treat a missing process the same as one that isn't running. In the document handler, the check becomes null-and-running. In OnRevitViewActivated, it returns when the process is null or not running. I could give AppProcess a non-null default with a stopped state, but that would change how other code decides whether to start the player, so I'd rather guard at these call sites. Other uses of AppProcess in the project still need a look for the same pattern. A test should raise both events with no process created and assert that nothing throws and SendDocumentName is not called.